In the Projectile class, three places spawn an explosion effect from explosionPrefab. Each stores the spawned Explosion in a local variable with a joke or meme name (XBrokeDaFourthwallHe, YouWantAPageOfMe, KillTheLight). The names say nothing about what the variable holds, so the code is harder to read and review, and the three nearly identical blocks look unrelated. These locals should get plain, descriptive names that match what they are. Gameplay and visual behaviour must stay exactly the same.

Today, three methods in Projectile do the same thing when explosionPrefab is set. The first also needs playFX; the other two need only the prefab. Each instantiates the prefab, parents the result to transform.parent, and copies transform.localPosition. If sourceShip is set, it also assigns sourceShip.controller.faction to ignoreFaction. The logic is fine. The problem is the names: XBrokeDaFourthwallHe, YouWantAPageOfMe and KillTheLight tell a reader nothing. Why they were chosen is unclear, and it does not matter.

I'll rename all three locals to `explosion`. It's the obvious noun for an Explosion instance, and it reads naturally in `explosion.ignoreFaction`. Each variable lives inside its own if block in its own method, so using the same name three times causes no shadowing or collision. The three duplicated blocks also suggest pulling them into one helper that spawns the explosion. That would change structure and how the methods fit together. I'm keeping this strictly a rename so the review stays trivial and nothing else can change. A shared helper can come later as its own step.

These are local variables, so the rename touches nothing outside these blocks. No serialized field, public member or other file refers to them. Conditions, parenting, positioning and faction assignment all stay identical. No test can tell the difference. At most, a check that spawning an explosion still sets ignoreFaction from the source ship's faction confirms that nothing slipped during the edit. A compile is the main check.